When an admin disables a payment method, orders that were already placed with it stop showing it, for example on the member's order list. That is because the cached payment method list drops disabled entries entirely. Disabled methods should still resolve by ID for existing orders, but no buyer-facing payment page should offer them.

The shared cache `OCache.PaymentMethods` only loads rows with `Enable = 1`. Anything that looks up a method by ID therefore loses disabled ones, and an order that was paid with a since-disabled method shows nothing. Once the cache query returns all rows, every consumer that lists methods for a buyer has to filter on `[Enable]` itself.

Here, `GetPaymentsDefaultView` currently returns `dt.DefaultView` from the cached table. I'll return a new `DataView` filtered on `[Enable] = true` instead. Mutating `DefaultView` would leak the filter into every other reader of the shared cached table. The mobile version already does exactly that with its `[Flag]` filter, so it changes the same way. The payment binding pages, including the mobile one working on a copy, need the same condition. The summary comment on the method for the chosen and other options should say "other enabled methods".

A test should disable alipay and then confirm two things. The order list still shows 支付宝. Neither the desktop nor the mobile PaymentNotify page offers ptype=alipay, while onlinebank is still offered on desktop.